A pooled door that gets despawned and reused can act on stale state. Subscriptions from an earlier client start can still fire. The door can also still think it is open after being reset, even though its animator shows it closed. A reused door should start out clean, the same as a fresh one.

In OnStartClient the door grabs its CustomNetworkAnimator, marks isConnected, and then subscribes to isLocked and probably other reactive fields, registering them into _disposables. When the object is pooled and OnStartClient runs again, the earlier subscriptions are probably still live in the old _disposables. That means handlers stack up and fire twice. I'll dispose the existing container and create a new one before subscribing. Just clearing it is the other option, but I'm not sure clear works once the container has been disposed elsewhere, so recreating it is the robust choice.

The reset path cancels _pushCts, sets OpenHash false on the animator, and nulls OnSpawnChain, but it leaves _isOpened alone. A reused door can therefore believe it is already open while it looks closed. I'll reset _isOpened to false next to the animator call. A test should spawn, open, despawn and respawn a door. It should then check that a lock change triggers its handler exactly once, and that the next open request actually opens the door.